In the TNPUPD amendment editor, the Party tab stays marked incomplete even after the user completes every party sub-tab, for example once the declarant's account gets a telephone number, and then saves. A stale icon tells users something is still missing when nothing is. The parent tab should clear once all five party sub-tabs are clear. This needs a regression test that drives the real amendment path.

The validation routine sets the Party parent tab's icon but never clears it. Its "all clear" branch is empty. Its condition also requires tabTranshipmentUpdate.TabPages[4] to already be -1, so once that tab is flagged nothing in this code unflags it. I'll drop the parent's own icon from the condition and set it to -1 when all five tabParty sub-tabs are clear, leaving the else branch to flag it. Nearby, the amendment-reason check tests Count before checking AmendmentReasonsS for null, so a null list throws. I'll move the null check into the first condition.

The test has to enter through the same route a user does. That means the reference list that LoadAmendmentTNPUPD opens, selecting TNPPMT and double-clicking the permit's job row, then handing the editor that opens to the test body through WithDialogs. That gets its own helper in the test support class.

The test blanks the account telephone first, so the Party tab should start at image index 0. It then sets a telephone and saves from the party page. After that, every tabParty sub-tab and tpgParty should be at -1. This relies on the declarant panel re-reading the account on each bind, which probably still needs a look.